If one plugin throws during shutdown, the plugins after it never get shut down. Separately, two extension points defined at once from different threads can both register. Shutdown should continue through every plugin, and concurrent definitions of extension points and their extenders should be serialised.

The shutdown loop walks CreatedPlugins backwards and calls Shutdown on each plugin with nothing around the call. One exception aborts the loop. Every earlier-created plugin is then left running, and CreatedPlugins.Clear is never reached. I wrap each call so the failure goes through FentetorException.AssertAndLog and the loop goes on. I don't let the first error propagate, because a partial shutdown is the worse result.

DefineExtensionPoint takes its lock on the new ExtensionPoint object. Each caller therefore locks a different object, and the "avoid 2 definitions" check gives no protection. Locking ExtensionPoints, the shared table, makes point definitions mutually exclusive. The doc comment says DefineExtender locks the same table, which I should confirm, so defining a point and its extenders would also be ordered. In the same spirit, CallMethod in another file should read Extenders under its lock.

Tests should cover two cases. First, a throwing plugin still lets the others shut down and the list empties. Second, parallel definitions of the same name produce one registration.